The number formatting helpers drop the leading zero for values below one. A shortened value can come out as ".5K" or just a suffix, and the fractional formatter returns ".25" or an empty string for zero. A floored value can also come back wrongly scaled down. Numbers below one should keep their "0", zero should print as "0", and the floor helper should return the right magnitude.

In the shorthand formatter, the integer part is written with ToString("#"). The "#" placeholder prints nothing when the value is zero, so any shortened number whose floor is 0 loses its integer digit. The fractional formatter has the same flaw in its "#,#." pattern: 0.25 becomes ".25" and 0 becomes an empty string. Switching the integer placeholder to "0" fixes both cases while keeping grouping and optional fractional digits ("#,0.###"). firstFractionalDigit.ToString("#") can stay as it is, because that branch only runs when the digit is non-zero. Larger numbers format exactly as before.

The floor helper has a separate bug. Its else branch assigns flooredNumber = number without scaling it up, but the shared return still divides by Math.Pow(10, digitsAfterComa), so the result is too small by that factor. Setting digitsAfterComa to 0 in that branch makes the divisor 1. This is less intrusive than restructuring the return. Tests should cover 0, 0.5 and values that shorten to below one unit with a suffix, check that grouping still works for thousands, and check that the else path of the floor helper returns the floored input at its original magnitude.